When a one-click care fix for performance is run from the main window, the system tune-up that the fix asks for is never carried out. The fix should reach the tune-up so it actually runs. If the tune-up cannot run, the fix lock should be released and the page should be asked to check again. Today nothing happens and the page is left waiting.

In Initialize the plug-in already subscribes to the command-line parameters message on the publisher thread. It also answers the "OneClickCare" config query through AnswerConfigQuery. Nothing listens for SystemTuneupXME, which the performance fixes publish, so that message goes nowhere. I will subscribe to it on DispatchThread.UIThread rather than on the publisher thread, because the tune-up's dialogs are shown over the main window. The handler will resolve the OneClickCareBL instance through AppCore.ApplicationService. It will then call BeginSystemTuneup with the message's Options and EventPublisher, so that the tune-up uses the tools and publisher the fix chose and does not rebuild them here. I should check that BeginSystemTuneup already frees the fix lock and reports a completed check when the administrator service can't be started.

The test will enable the OneClickCare feature and boot the main window host with a recording presentation. It will then call BeginFixAll(FixType.Performance). With no VCAdmin.exe in the test folder, it should assert that "DoOccCheck IoloSystemSearch" was recorded as completed and that LockType.FixInProgress is no longer held.